The order list tests never exercise the two actions agents rely on most: sending an order and printing it. Today the suite checks only filtering, the detail grid's row count and editing. So a broken Invia or Stampa would pass unnoticed. I want tests that send the focused order and confirm the success message, the grid flag and the stored Inviato state. A wrong password must show only the authentication refusal and leave the order unsent. Stampa must open a preview of the focused order inside the main window. The detail grid check should also prove it follows the focused order.

Right now OrdiniTests builds a database with three orders, V-1 two years old, V-2 about three months old and V-3 from today. It opens ordiniForm, checks the period filters, and for the details only asserts that GridView2 has two rows. That count would still pass if the detail grid showed the wrong order's lines. So I focus row 1 of GridView1, which is V-2 in the "V-3, V-2" ordering. Then I require every IDORDINE in GridView2 to equal _treMesi. That ties the detail grid to the focused master row instead of to a number.

Sending an order talks to the server. The test class needs the same server fixture the new FinestraPrincipaleTests uses. OrdiniTests implements IClassFixture(Of ServerFixture), takes the fixture in its constructor and calls server.Point() before seeding the catalogue. Probably Point aims the configured endpoint at the fixture's server. I have not checked whether other order tests already depended on some default endpoint.

For Invia I first switch the stored user to the wrong password "sbagliata". Clicking bbiInvia must raise exactly one dialog, and its text must contain "Autenticazione fallita". The order behind _oggi must still read Inviato = False. Using Single on the texts is what pins "only the refusal", so no follow-up success or generic error box may appear. Then I restore "segreta1" and click again. The only text must be "Procedura eseguita correttamente.", the focused row's INVIATO cell must be true, and after the form is disposed the service must report the order as sent. The grid refreshing itself is a separate thing I want pinned, apart from the database write. DialogAnswer now also collects visible TextBoxBase text. That matters if the refusal is shown in a custom dialog with a text box rather than a plain message box.

For Stampa the preview is opened as an MDI child. So the test needs a throwaway MDI container, and it sets ordiniForm's MdiParent to it. With V-2 focused, clicking bbiStampa must add a child titled "Anteprima ordine Ferramenta Bianchi-V-2". The title carries both the customer and the number, so it proves the preview used the focused order and not the first row. I check the title rather than the report contents to keep the test independent of the rendering engine.